Several gameplay and UI components have no automated coverage, so regressions in them only show up in manual play. These include the "new run" button on the end screen, the current-pet sprite, the grid of equipped chaos cabbages, particles that take their sprites from the active run, a flower's spawn effect, the procedural tentacle wiggle, and the debug tool that fills a save with fake run records. I want tests that pin down how each of these behaves today, including their fallbacks and edge cases, so that later refactors cannot silently break them.

The run test class already has helpers I can reuse: `FirstScene.Build()` and `Scenes()` for the managers, `Run(...)`, `Layer(...)` and `Point(...)` for run data, `Player.Frame`, `Player.Seconds`, `Player.Until` to drive time, `Player.Prefab` for template objects, and `MotionTests.Set` for private serialized fields. Every new test can be a fact in this class that drives the real components through these helpers. I don't need new fixtures.

For the new run button, the behaviour worth pinning is what a player sees after finishing. I finish a run at map layer 3 and press the button. Afterwards the same `RunData` should be active again, `currentMapLayer` should be back to 0, and a map should appear holding exactly the one point the run defines. The map is built asynchronously, so I wait with `Player.Until` on `MapSingleton.Instance` instead of assuming a frame count. For the pet sprite I check three states. There is no sprite before any pet is set. The down sprite shows when a pet is chosen. The left sprite shows after `SetLeft`. I inject the target renderer while the object is inactive so `OnEnable` sees it.

The chaos cabbage grid has several paths at once. Icons appear one after another, so I expect one child immediately and two after a bit more than `spawnInterval`. A cabbage with an item icon uses that sprite in white, and one without an icon gets `fallbackTintIfNoIcon`. Names come from the localized string when it has an entry and otherwise fall back to `displayName`. I register a real string table entry for the first cabbage and leave the second one's localized string empty, which covers both branches. I advance one frame first because the collected cabbages load on start.

The particle component should copy the mapped sprites for the current run and skip null entries, so a list of petal, null and leaf yields two sprites. When the run has no mapping, it should fall back to the default list once `Apply` is called again. For the flower, spawning through the pool should place the spawn VFX at the flower's position. Its scale should be multiplied by `spawnVFXScale` in x and y, with z left at 1. I find the effect among the pool manager's children by name.

The tentacle test needs care because it is oscillatory. I build a chain of three bones, set a 40 degree tip amplitude, and turn smoothing off. Then I sample the widest angle each bone reaches over 120 frames rather than at one instant. The root's share should be zero. The middle bone should reach about half the amplitude, and I allow a range of 18 to 20.01 because sampling may miss the exact peak. The tip should be clamped, and 25 is probably the default `maxDeviationDeg`, so I should confirm that before relying on it. For the save generator I deliberately swap min and max difficulty (3 and 2) to check that the generator tolerates it. I also seed an existing record to check that the result holds exactly `numberOfRuns` entries, meaning the old data is replaced. Every record should use the single run option and the single pet. The run name expected from `Run()` is probably "meadow", which I need to verify in the helper. The completion time should fall in the 600 to 1800 second window, which I assume is the generator's default.

No production code needs to change for this. If any assertion disagrees with the current behaviour, I look at the component before adjusting the expectation.